Concurrent expression evaluation with the caches sometimes crashes or returns wrong results: each cache lookup happens before the lock is taken, so a reader can touch the underlying Dictionary while another thread is adding to it. Make cache access correct under concurrent use.

Right now, for expressions longer than 25 characters, the method calls TryGetValue on LongCache with no lock held. On a miss it takes lock(LongCache), checks again, and adds. The short path works the same way with ShortCache. The existing comments even admit that the first lookup can run at the same time as a writer on the same Dictionary. Dictionary gives no guarantee for a reader running alongside a writer. A resize during Add can make that unlocked read throw, loop, or return garbage. So the double-checked pattern here is simply broken.

The smallest fix is to drop the unlocked fast-path lookups and do every TryGetValue inside the lock, for both caches. The check-then-Add under the lock still keeps two threads from adding the same key. I could switch to ConcurrentDictionary instead. But the long path evaluates a lowercased expression while caching under the original key, and I'd rather not change how values get computed or stored. Holding the lock for every hit costs a little throughput, and that is acceptable for correctness.

The ShortCache section's locked body probably already re-checks before adding, and I need to confirm that. A stress test should hammer both the long and short paths from many threads with overlapping and new keys. It should show no exceptions and consistent results.